Several material and shader helper methods in this utility class carry redundant local aliases. In ForceShaderSpecifyObj, ChangeMat and ChangeMat2, parameters are copied into locals under another name, and ChangeMat2 also reads an element into a variable that is never used. This makes the code harder to read. I want these methods tidied up so each value has one clear name, with no change to behaviour or to how callers invoke them.

Today ForceShaderSpecifyObj takes obj and immediately assigns it to a local gameObject. ChangeMat and ChangeMat2 take mt and copy it into a local mat. ChangeMat2 also aliases each renderer rend as target. In its specifyIndex branch it reads rend.materials[specifyIndex] into firstMat, which nothing uses. Each alias points at the same reference, so they add names without adding meaning. I'll rename the parameters to the names the bodies already use (gameObject, mat) and drop the copies. That is less churn than rewriting every use to the parameter name. In ChangeMat2, rend is used everywhere in place of target, and firstMat goes.

Two edge cases need checking. First, renaming parameters is source-compatible for positional callers but breaks any call site that uses named arguments like mt: or obj:, so I still need to search the project for those. Second, dropping firstMat removes one read of the materials property. On a Unity Renderer that getter probably instantiates material copies, so the removal is harmless and avoids a wasted allocation. The null check on gameObject in ForceShaderSpecifyObj stays. A test should pin down that ChangeMat2 still sets only the material at specifyIndex to a new copy of mat when an index is given. It should also check that the whole material is set otherwise, and that ForceShaderSpecifyObj still returns early on null.